Downloading a file whose size contains the digits "213" makes the transfer percentage run past 100. For example, a 213777-byte file reports far more than 100 percent before it finishes. The percentage should end at exactly 100 for any file size, because callers show it as progress.

The abort-download test is also unreliable. It writes a 200 MB file and waits with no time limit for progress to begin. It should stay meaningful without the huge file and should not be able to hang.

When the reply is FileStatus_213, the size lookup strips the code by taking the last three characters of the enum's name, which are "213". It then calls Replace on the whole message. Replace removes every "213" in the text, not only the leading code. A size of 213777 becomes 777, so Download divides the bytes received by a much smaller total and the percentage goes well past 100. The fix is to cut off only the first three characters of the message with Substring(3). What is left is probably a space followed by the number, and Int64.Parse accepts leading whitespace by default. This relies on the code always sitting at the front of the message, so I'll update the comment to say so. A non-numeric remainder still throws as before.

The test should use a file of 213777 bytes, so the digits "213" appear inside the size. I'll read TransferPercentComplete from a ResponseReceived handler when the 226 reply arrives. That reply is read on the downloading thread before the percentage is reset to 0, so the value at that point is the final one. The test then asserts that it is "100".

For AbortTransferStopsADownload, I'll point the client at the fixture's slow server, whose transfer of the whole file should take some 20 seconds. A 2 MB file is then enough for the test to abort mid-transfer. The wait for progress gets a 10-second deadline, and the size assertion changes to the smaller length.